Several grid controls misbehave at the edges. If an AdvancedDataGrid gets a new table while the previous one is still having its columns measured, the new table can end up with wrong or stale column widths. A paint that fails, for example when the full table is shorter than the displayed one, should not pop up a modal box that blocks the user. FlatDataGridView fails when column groups reach past the last column, and when its source is a DataView rather than a DataTable and a cell is double-clicked. These cases should simply be handled quietly, and tests should cover them.

In AdvancedDataGrid, AutoResizeColumns guards itself with the _auto_sizing flag. It then measures every row of _dt on a background task and writes into _colWidths in place. If DataSource changes mid-measurement, the new call returns early because the flag is still set, so the new table never gets its own content measurement. Meanwhile the old task keeps reading the old table's rows but writing into the new _colWidths, and its column count may not match. Any exception this causes is swallowed by the empty catch. The flag looks like the obvious thing to tighten, but any "one at a time" scheme loses the later request. Instead I will capture the table and the width array locally, drop the flag, and let each call measure into its own array. On the UI thread, a result applies AdjustColumnWidths and invalidates only if its array is still the current _colWidths. A stale measurement then finishes harmlessly.

The test for this builds a 1000-row, three-column table and a one-column table holding thirty 'W' characters. It assigns the big table, waits briefly, then assigns the small one. It pumps messages until _colWidths, read by reflection, equals the measured text width plus twice CellTextPadding. ExpandLastColumn is off so the last column probably isn't stretched. A final sleep lets the abandoned task run out before the test ends. In the same existing test I also check that SizeChanged fires when the form widens. I also check that a paint with a full table shorter than the shown one opens no modal form; a timer scans Application.OpenForms for modal forms and closes any it finds. How paint failures get reported instead still needs a look. The new LotusAPI import suggests logging, but I haven't confirmed that.

In FlatDataGridView, the double-click handler casts DataSource to DataTable three times and dereferences it. A DataView source therefore throws. I'll take the cast once and return when it is null, the same as for header clicks, and update the summary to say so. The column-group painter walks ColumnGroups and calls GetCellDisplayRectangle with a running column index. A group whose span goes past ColumnCount asks for a column that doesn't exist, so the loop should stop once col_idx reaches ColumnCount. The test sets groups with spans 2 and 1, draws, switches the source to dt.DefaultView, double-clicks, and asserts the event list still has three entries.

Smaller items go along with this. The StringFormat instances in cell painting get disposed. In the mouse-move handling, the row-hover branch also runs while the header is hidden, clears the resize state, and repaints when hover leaves every row.